When the game runs headless on the desktop host, there is no way to say which Google account the device has, so Play Games sign-in cannot be exercised. The save and rank calls also go to fixed remote hosts that are not reachable. I want the host to accept an optional account from the command line and to serve those calls locally, so that sign-in, saving and ranking can be driven end to end.

GameHost.Start today creates the data folder, sets EngineLoop.persistentDataPath, registers the scene list and builder, and starts running frames. It has no notion of a device account, and it sets nothing that points the game's fixed save and rank hosts anywhere. The sign-in path therefore has nothing to work with, and the network calls go nowhere useful. I'll add an Account property on GameHost and pass it to GooglePlayGames.PlayGamesPlatform.DeviceAccount before any scene loads. A null value means no account, so sign-in fails the way it would on a device without one. Program reads the value from a new --account argument.

For the server, I'll start a GameServer.WebServer rooted in a GameServer subfolder of the data path. EngineLoop.fixedHost then points at 127.0.0.1 on whatever port the server reports, so saved server state lives next to the local save. Redirecting the fixed host once is simpler than changing each call site. Both assignments have to come before scenesInBuild and sceneBuilder are set, because AppStart may sign in or fetch immediately. Tests should cover two things: sign-in succeeds when an account is given and fails when the value is null, and a save round-trips through the local server across restarts that use the same data folder.